The game-over animation is hard to follow because its two phases are called "animation 1" and "animation 2" everywhere: the drawing methods, the completion flags, the timestamp and the three-second interval. A reader has to study the drawing code to learn that the first phase is the boot falling on Willy and the second is the "Game Over" text. I want these names to say what each phase does, so the sequencing in Draw and Update reads at a glance. Runtime behaviour must not change at all, including the timing and when Completed becomes true.

Right now Draw always calls DrawAnimation1, which draws Willy, the column and the boot. It calls DrawAnimation2, the routine that writes "Game   Over", only when _animation1Completed is set and _animation2Completed is not. In Update, the whistle plays on the first run frame. While the first phase is running, each fast key frame moves the boot down by BootDY and pushes Willy along once the boot's lower edge reaches him. The phase ends when _bootPosition.Y equals _initialWillyPosition.Y, and at that moment FrameManager.RunTime is stored in _animation1CompletedTime. After that, _animation2Completed turns true once HasRunTimeElapsed reports that Animation2Interval (3000.0) has passed since that stored time. Completed is the AND of the two flags, and the reset code sets both flags back to false and the time to 0.0.

None of this is broken. The trouble is that the numbers tell the reader nothing. The comments already speak of "the drop" and "the text", so the names should match them. I'll call the first phase the boot drop and the second the game-over text. That gives DrawBootDrop and DrawGameOverText, _bootDropCompleted, _gameOverTextCompleted and _bootDropCompletedTime, and GameOverTextInterval for the constant. The timestamp keeps its link to the drop, because it records when the drop ended, not when the text began. In practice those are the same moment, but the name should describe what actually sets it.

I thought about going further and swapping the two booleans for a single phase enum, since the code is really a small state machine. That would touch the control flow, though: the assignment inside the if condition, the else-if chain and the reset. The point of this work is readability with no behavioural risk, so I'm keeping the structure and changing only the names. Other files in the codebase are getting the same kind of pass, with vague locals and fields given descriptive names, so a pure rename fits that.

There are edge cases to keep intact exactly as they are. The drop still ends only on exact equality with Willy's starting row, so the row offset still has to be a multiple of BootDY, and the comment saying so stays. The assignment-in-condition still sets the flag on every step and records the time only on the step where it becomes true. The text is still drawn only while the drop is done and the text phase is unfinished, so once Completed is true neither the text nor anything new appears beyond the drop scene.

All of these members are private to GameOverAnimation, so every reference is inside this class: the Completed getter, Draw, the two draw methods, the reset block and Update. The public surface, meaning Completed and the IGameOverAnimation contract, keeps the same names. Still, I'll do a project-wide search to make sure nothing refers to the old identifiers through reflection or in comments.

A test should confirm that behaviour is unchanged. Completed should stay false for the whole drop. The time should be captured only on the frame where the boot reaches Willy's initial row. Completed should become true only once HasRunTimeElapsed reports the 3000 ms interval has passed since that captured time. The text should be drawn only between those two points. After a reset, the flags should be false and the captured time zero again, so the sequence can replay from the start.